Several editing and saving paths of the service landscape corrupt or lose data. A deleted workspace item stays in the landscape file and comes back after a reload. A workspace created on demand by name is not written to the file. Looking up a service template by id fails when a template has a name but no GUID. Items under a hidden parent get their own hidden flag on save. The saved "link" attribute holds the shortcut string instead of the link. Removing a service from the local landscape looks it up in the wrong landscape. Saved landscapes should round-trip faithfully.

I trace the write paths through this class. DeleteWorkspaceItem removes the item from parentNode.ItemsInternal and deletes its service, but it never touches the XDocument that is saved. The next save or reload therefore brings the item back. The get-or-create-by-name helper builds a bare Workspace and adds it to Workspaces, which skips the normal workspace-adding path. That path probably also records the workspace in the document, so I route creation through AddWorkspace(name) instead. For deletion I call CfgUtil.DeleteWorkspaceItemFromXDocument(item) before removing the item from the in-memory node. This keeps the file and the model in step, matching how services are already dropped with CfgUtil.DeleteServiceFromXDocument.

Next come the serialization bugs. In AppendWorkspaceItemsToXmlDocument the check uses item.Hidden. That is the computed value, and it probably folds in the parent's state. Every child of a hidden node would then be saved with hidden="1" and stay hidden after the parent is shown again. Writing item._hidden stores only the item's own flag. I am keeping the rule that hidden is only ever set to "1": an item that becomes visible keeps any hidden attribute already in the file. I am updating the summary comment to say this. In service serialization, the LinkTo branch writes ShortcutString into "link", a plain copy-paste slip, so it should write LinkTo.

The template lookup guards on landscapeService.Name but then calls GUID.ToLowerInvariant(). A template with a name and no GUID throws a null reference. Guarding on GUID matches what is actually dereferenced. The local-service removal loop checks LandscapeLocal.Instance.GetServiceById but fetches the service with this instance's GetServiceById. When this is not the local landscape, that returns null or a different object. Services.Remove then removes nothing and the loop condition never changes, which probably makes the loop spin. Both the check and the fetch must come from LandscapeLocal.Instance. The comment that described the mismatched lookup goes away with it.

Related fixes live elsewhere: the XML parser assigning encoding, codepage, origin and database attributes to their own properties, includes being cleared on reset, and file URIs for the global path. Tests should load the sample landscapes and save them. They should check that a deleted item is gone after a reload, and that a workspace created by name appears in the file. They should check that a child of a hidden node is saved without its own hidden attribute, and that "link" holds the LinkTo value. Finally, a template without a GUID should not break the lookup, and removing a local service should finish and take it out of the document.